Refreshing the list of values for a field in the view model never reads anything. When the kernel value reader is out of the build, every refresh just returns the generic "incident occurred" error. Users need the field's real values, counts and messages back from the kernel.

Today the method releases any previous query client through LibererRequeteur and then branches on KERNEL_RAFRAICHIR_VALEUR_CHAMP. When that symbol is not defined, it builds a failed return with Traduction.rs_IncidentSurvenu and a null payload, so the list only ever reports an error. The kernel's GenerateurRafraichirValeurChampKernel.RafraichirValeurChamp is being brought back into the build along with its supporting changes: the new enum names, and the null HAVING filter now handled by the non-SQL generator. So the conditional fallback no longer has a reason to exist. I drop the preprocessor branch and call the kernel unconditionally, with the same arguments as before.

I considered keeping the symbol and simply defining it. Removing the dead branch is cleaner, and it stops a build configuration from silently reverting to the error path. A test should refresh the values of a field on a simple model and confirm that enregistrements come back rather than the incident message. It should also check that a CData connection failure surfaces through the caller's new authentication-failure prompt.